When the credential prompt is opened from a non-STA thread while the program already has forms open, it appears on a second UI thread. Under Mono's X11 forms this is unreliable. It should appear on the program's existing UI thread and still return the user's answer.

Right now ShowDialog calls Show directly on an STA thread. On any other thread it starts a new STA thread that runs Show and waits for it to close. On Windows that works, but Mono's X11 forms are not safe with two UI threads. A background caller in a running GUI app therefore ends up with a dialog pumped beside the main UI loop. I'd rather marshal onto the thread that already owns the program's forms. I take the first entry of Application.OpenForms and, if it reports InvokeRequired, call Show through Invoke and cast the result back to DialogResult.

I keep the new-thread branch for when no forms are open, such as console or headless use, because there is no UI thread to borrow then. I check the STA case first so that STA callers behave as before. If InvokeRequired is false on a non-STA thread, the code also falls back to its own thread. A test should pin down that a non-STA call with an open form runs Show on that form's thread and returns its result.